The GSTR-1 Excel export screen lists figures but gives no way to reach the vouchers behind them. Double clicking or pressing Enter on a B2B bill or a CDNUR note should open that voucher in its own screen. The HSN tab should fill when clicked, as B2B and CDNUR already do. Enter on an HSN row should list that code's vouchers on the HSN Detail tab, and each of those rows should open its voucher too. Clicking the company caption should offer the company list, and the hidden EXPORT TO JSON button should save the chosen days' B2B invoices as a JSON file. Without this, users cannot check a return line against its source.

Today the screen's tab click handler refills only the B2B and CDNUR tabs, and its grids react to nothing. An existing test here logs in, exports, clicks TabPage2 and TabPage6, and checks their grids. It finds TabGSTR1 through Controls.Find and raises the click by invoking Control.OnClick through reflection. The new behaviour lives in the form: an HSN branch in the tab click, a DrillDown reached from the grids' double click and Enter, and a jSON_B2B behind the button. The job here is to pin all of that down from the test side.

Several tests now need that reflective click, so I move it into a Click helper. It covers the tabs, Label1 and Button1. Button1 is not visible, and PerformClick probably does nothing on a hidden button, so raising OnClick directly is the honest way to act as Windows would. ShowTab wraps selecting a page, clicking and asserting no message. The old loop shrinks to a call to it, and the form's controls are reached as members rather than through Controls.Find.

The spread grid gives me no public way to fire its double click. So Opened reads the grid's DblClickEvent delegate by reflection and invokes it with a DblClickEvent args object. It sets the active cell first, because DrillDown works from ActiveRow, not from the event's row. It then returns the single open form of the expected type. For Enter I reuse SalesBillTest.Press on the grid. Rows are located by CellTag with RowOf and not by position, because other tests' bills for today may sit in the same grids. The CellTag holds the voucher id: column 3 on B2B, column 2 on CDNUR, and the party column on HSN Detail.

The data has to exercise the edges. I save two B2B bills at 18% and 12% under distinct HSN codes. I also save a B2C bill whose item I deliberately put in the first code and unit, plus a credit note returning one of it. That makes the first HSN line show 2 + 1 − 1 = 2.00, and its detail must list three vouchers. The note's row carries negative quantity and amounts, and its type reads "Credit Note", so DrillDown must route it to the credit note screen rather than the sales bill. Row 1 of GridHSN is the heading, and Enter there must do nothing. I check the heading text so the row offsets stay right, and I check that Enter switches to TabPage8. For each opened screen I assert the global it was loaded from, RSalesbillId or RPurBillId, and for the bill its Tag "SalesRegister".

The company caption test mirrors one being written for the GSTR-2A screen's F2. It makes a new company, picks it through AdminScreensTest.Picking after clicking Label1, and checks both the name and the id in the Tag. The JSON test redirects the save dialog with GSTR1ReportTest.SavingAs and expects "JSON Exported Successfully". It then parses the file and finds the party by its unique GSTIN. It compares the whole inv array: one invoice, one item, txval 200 and rt 18. Because place of supply 33 equals the company's state, the tax must be split 18 CGST and 18 SGST with IGST zero. That split is the rule most likely to go wrong.

Every test disposes the forms it opens and FMain, so the Single() lookups in later tests stay valid. Unique ticks in item codes, GSTINs and HSN codes keep runs from colliding.